The sample COM caller passes a bare 51 to engine.AddChart as the chart type, and only a trailing comment says it means clustered columns. The chart type should be named in the code itself, so readers and maintainers can see which chart is meant and the value cannot drift.

The sample program writes a small table and a SUM total, then calls engine.AddChart("Sales", 51, 6, 0, 0, 0, 480, 300). The second argument is an int that the engine probably casts to an EPPlus chart type. As written, the only hint of meaning is the "51: clustered columns" comment. A reader has to trust that comment, and if someone changes the number the comment can go stale without anyone noticing.

Because AddChart takes an int, I keep the signature as a COM-friendly integer. At the call site I cast eChartType.ColumnClustered to int instead. That needs a using for OfficeOpenXml.Drawing.Chart, and it makes the comment redundant, so I drop it. The project probably already references EPPlus through the launcher, but that reference still needs a check. The enum's underlying value should equal what the engine expects, so I want to confirm that ColumnClustered is 51. Running the sample should still produce the same column chart.